The TIN runs in the runTIN module no longer match the TIN class they drive. The class's output writers for the concave hull, the node export (plain nodes and peaks/sinks) and the edge export have been renamed, but every TIN run still calls the old names. The project does not build, and no concave hull, node or edge output can be written. The runs should call the class's current writers again and behave exactly as before: the same outputs, the same arguments and options, and the same success and error results.

Each run in runTIN builds or reads a TIN through a fresh clsTin and then hands the result to one of its writers. The concave hull run builds the TIN with dFuzzy and, only when CreateTin returns -1, passes dDist to writeConcaveHull. The node runs, both from an ESRI TIN and from a freshly built one, call writeNodes. The peak and sink runs also call writeNodes, and the two edge runs call writeLines. The TIN class now exposes these writers as wConcaveHull, wNodes and wEdges, so all of these call sites point at methods that no longer exist.

The fix is to point each call at its new name and change nothing else. I could instead add the old names back to clsTin as thin aliases. That would leave two names for every writer and hide which name is the real one. Updating the seven call sites in this module is small, and it keeps runTIN matched to the class as it is now. I still need to search the rest of the project for other callers of writeNodes, writeLines or writeConcaveHull, because any that remain will fail the same way.

The arguments need care because their positions carry meaning. The plain node runs set bPolys and bPeaksSinks to False and pass them second and third. The peak and sink runs pass bPeaksSinks (True) second and bNoFlat third. Those orders stay as they are, and so does the rule that dDist goes only to the hull writer. The edge run from an ESRI TIN forwards the caller's sOption untouched, while the PolygonZ edge run fixes sOption to STR_ARCSOUTFLAG, which is "All", one of the options wEdges reads.

I am not touching the success checks either. The runs that read an ESRI TIN test rv1 = True, the runs that build a TIN test tiEr < 0, and the hull run tests tiEr = -1. When the build or read fails, the run still returns RET_ERR_SPECIFYERR, which is 1000100 and so not negative, unlike the success codes.

A test should run each of these TIN runs against a small point set and check that it writes its output and returns the writer's code. For the peak and sink runs, it should confirm that bPeaksSinks is passed second and bNoFlat third. For the edge runs, it should confirm that sOption reaches wEdges unchanged in one run and arrives as STR_ARCSOUTFLAG in the other. A failing CreateTin or ReadESRITin should still return RET_ERR_SPECIFYERR.